In the collection-changed dispatch loop, the local that holds each subscriber delegate is called `observedChange`. That name reads like the change being reported, not the handler being called. Rename it so the loop is clearer to read and maintain. Behaviour must stay exactly the same.

The loop takes the invocation list of the collection-changed event and casts each delegate to NotifyCollectionChangedEventHandler. It checks whether the delegate's Target is a DispatcherObject whose CheckAccess fails. If so, it invokes the delegate through that object's Dispatcher at DataBind priority, passing this and e. Otherwise it calls the delegate directly on the raising thread. The variable holding the cast delegate is named observedChange, but it is not a change at all. The change is e. The variable is the subscriber's handler, and the name makes the cross-thread branch harder to follow.

I'll rename it to handler and leave the cast, the Target check, the Dispatcher.Invoke call and the direct call logically untouched. The name is local to the foreach body, so nothing outside it can depend on it, and the existing comment already describes handlers, so it needs no edit. Since behaviour doesn't change, no new test is needed. Existing tests for same-thread and dispatcher-thread subscribers should still pass unchanged.